The sales transaction report form still reaches its logging, culture-switching and SQL fill helpers through the `sysMainClass` holder (`clsUtil`, `clsTool`, `clsSqlComm`). Elsewhere, including in this same form (`mdTools.mdGetLangString`) and in the newer customer, stock price adjustment and stock item dialogs, code calls the module-level helpers directly. The mix makes the form harder to read and ties it to a path the rest of the project is leaving. The form should use the same direct helpers as everything else, and its behaviour, queries and results must not change.

At present the report form's Load handler logs the form event through `sysMainClass.clsUtil.mdEventLogging(Me, True)` and applies the culture through `sysMainClass.clsTool.mdChgCulture`. The very next statement fetches a label string through `mdTools.mdGetLangString`. Every data load in the form goes through `sysMainClass.clsSqlComm.mdSQLFillData`. That covers the branch and company-group sets, the distinct `trnhdrStr1` values for the factory lookup, the pricing group names from `TSyncCommon`, the `TCompany` report header set, and the payment type table. So one form uses two ways to reach the same kind of helper, sometimes in adjacent lines.

The cause is that the form has not caught up with the project's move to direct module calls. The new dialogs already call `mdSqlComm.mdSQLFillData(..., ds, False, Nothing)` and `mdUtil.mdStr` directly, so that is the established form. I want this report to match them and not keep a second access path alive.

I am choosing a plain rename of the call target and leaving the calls otherwise alone. Each call keeps the same SQL text, the same target (a `DataSet` in most places, a `DataTable` for the payment types), and the same `False, Nothing` trailing arguments. The only assumption is that `mdSqlComm.mdSQLFillData` has overloads for both a `DataSet` and a `DataTable`. The `ds` usage in the new files covers the first case. I still need to check the module for the `DataTable` overload before relying on it. The same goes for `mdUtil.mdEventLogging` and `mdTools.mdChgCulture`: I expect them to take `(Me, True)` and `(Me, GetType(frmSalesTransactionReport))` as the `sysMainClass` versions do, but I will confirm the signatures rather than assume them. I am not tidying the query strings or the surrounding logic, because that would mix behaviour changes into a mechanical cleanup.

I also have to check that the module versions behave the same as the `sysMainClass` members. If the class members carried extra state, such as a different connection or logging context, the direct call could differ subtly. Most likely the `sysMainClass` members are thin forwards to these modules, but that needs a look. The form's other references, such as `clsKeyCode`, `gnBchid` and `glUsrName`, are not part of this cleanup and stay as they are.

Other files probably need the same treatment. Any remaining `sysMainClass.clsSqlComm`, `clsUtil` or `clsTool` call sites in the project should be found with a search and moved the same way, so the wrapper can later be retired. For this form I only touch its own call sites. It does not need new imports, because it already uses `mdTools` unqualified.

For verification, the form should open with the same culture and language strings and write the same event log entry. The branch lookup should list the active branches with their company group rows. When the factory lookup is active, it should list the same distinct values with the ALL entry first. The payment type list should still start with the (All) row at id -1. The pricing group names and the `TCompany` report header, including `Now` and `UserLogon`, should come out identical. A before-and-after comparison of the filled datasets for the same branch would pin down that nothing changed.